The forms that hide currency-equivalent and rate columns compare the database licence type against enum members that do not match its actual type, so the code does not build. The single- and multi-currency column rules and currency defaults should work again, the same way on every form.

This form's switch on ActiveDatabase.LicenseType uses LicenseCurrencyTypeENUM.SingleCurrency and LicenseCurrencyTypeENUM.MultiCurrency. The licence type is probably a LicenseTypeENUM, though I still need to confirm that. Across the forms the old enum appears under different member names: SingleCurrency, MultiCurrency, DoubleCurrency, TwoCurrency, OneCurrency, Simple, Integrard and MultipleCurrency. So these case labels probably don't match the type being switched on. I'll point both cases at LicenseTypeENUM.LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I keep the "Multy" spelling because that appears to be the member's name, even though the reason for it is unclear. I won't add a translation layer between the two enums, because every consumer can compare against one type directly.

The case bodies stay the same. Single-currency hides the equivalent and rate columns, forces RegisterCurrenciesID and turns off ShowEquivalent2. Multi-currency hides Rate and the "2" columns and rewrites "-1" to "0". The other forms need the same renaming, including the ones that branch with if instead of a switch.

A test should check both branches under each licence type: which fields end up in FieldsNotVisible and what CurrenciesIDs becomes afterwards.